The WPF sale screen reacts to the view model's dialog requests, but almost none of its visible state follows the view model. The current page, toolbar title, amounts, seller and trade point info, bonus card block, electronic check section, payment inputs, cash suggestions, change, action buttons, inactive overlay and progress bar do not update when the view model changes. Cashier input in the bonus, cash, mixed payment and electronic check fields also does not reach the view model. The screen should show the view model's state at all times and pass the cashier's edits back, so a sale can be completed from this screen.

At the moment the view's binding setup is one fluent chain. It only calls Subscribe for the view model's requests: additional payment, acquiring selection, electronic check data change and discount dialog. SaleViewModel already has properties for everything the screen displays, such as SalePage, ToolbarTitle, SaleAmount, ToPayment, the BonusCard* group, ElectronicCheck*, CashOnlyCash, MixedCash, MixedCashless, Odd and ProgressBar. Nothing in the view watches them, so the controls keep their initial content. Typing into the text boxes also changes nothing in the view model.

I will extend the same chain rather than switch to XAML data binding. The view already wires itself in code-behind through this binder, and the binder offers ReadOnlyProperty and TwoWay. Staying with it keeps every connection in one place and avoids mixing two styles. Display-only values become ReadOnlyProperty handlers that write the control: Content, Visibility, IsEnabled, or the tab index cast from SalePage. Editable fields and toggles become TwoWay, with the view-to-model side driven by an observable of the control's event. I will build these observables with Observable.FromEventPattern, so I need System.Reactive.Linq, and System.ComponentModel for PropertyChangedEventArgs in the named handlers.

The main risk is a feedback loop in two-way text. Once the cashier types, TextChanged pushes the text to the view model. The view model raises PropertyChanged, and the handler writes the text back into the box. Writing the same string again can move the caret, and the view model might also normalize the value. So the model-to-view writer compares the text first and only assigns when it differs. It also treats a null value as an empty string. For the electronic check toggles, I use Click rather than Checked/Unchecked. Click fires only on user action. Checked would fire when the handler sets IsChecked from the view model and would echo the value straight back.

Several places share state. The full-sale and regular electronic check sections both bind ElectronicCheckEnabled and ElectronicCheckEmailOrPhone, so each control gets its own TwoWay on the same property name. ElectronicCheckEnabled also drives the visibility of both input grids. PhoneError and EmailError both feed one handler, which shows whichever is non-null, with phone first, as the visibility and tooltip of both error icons. AdditionalPaymentButtonColor maps Yellow, Green and Black to brushes. For the default case, and for the foreground where no override is needed, it calls ClearValue so the button falls back to its style. ProgressBar looks like a maybe-type: when it has no value the bar is collapsed, and otherwise text, action-button text and action-button visibility are filled in. Comment is only pushed to the view. Whether the comment box's edits reach the view model some other way still needs a look.

Some things depend on the binder and I have not confirmed them. One is whether ReadOnlyProperty and TwoWay invoke the handler once at bind time, so the screen starts in the correct state rather than waiting for the first change. The other is whether the event subscriptions are disposed together with the rest of the chain. Both need checking in the binder before I rely on them.

A test should pin down several behaviours. Changing each view model property updates its control. SalePage selects the matching tab. Typing into a bound box sets the view model property, and setting the same value from the model leaves the box's text and caret alone. A null string shows as empty. Setting ElectronicCheckEnabled from the model checks both toggles without writing back, and clicking either toggle updates the model and both input grids. A phone error wins over an email error, and clearing both hides the icons. ProgressBar without a value collapses the bar.